When an AD user is loaded and then saved without changing the account expiry, the save writes the expiry back from its short-date display string rather than the stored value. The precise expiry (time of day, exact ticks) can be lost or shifted on a plain round-trip. An untouched expiry should be written back exactly as it was read.

On load, the code reads the raw accountExpires value into exactexpire. Unless it equals ACCOUNT_NEVER_EXPIRES, it turns it into _accountExpiry with DateTime.FromFileTime(...).ToShortDateString(), so the time of day is dropped and the result depends on the local culture. On save, whenever details.AccountExpiry is non-empty, ADProperties.SetProperty writes that string to "accountExpires". A record loaded and saved unchanged therefore writes a rounded date string back in place of the original file-time value. That probably changes the expiry even though the user never touched it.

I'll keep the loaded display string and the original ticks next to each other. On save, if AccountExpiry still equals the loaded string, I write the ticks. Otherwise I write the edited value as before. I prefer this to parsing the string back into a file time, because that parse cannot recover the lost time of day. The never-expires case and the catch path leave both new fields null, so a non-empty expiry never matches them. A test should load a user whose expiry is not at midnight, save without edits, and check the stored value is unchanged. A second test should edit the date and check the new value is written.